The mummy picks its target by distance alone, so a dead player lying nearby still counts as the closest and draws it away from living players. It should ignore dead players and hunt the nearest living one, otherwise the chase breaks once anyone dies.

In the targeting loop, each present player gets a distance from pitagoras between their aktualna_pozycja and the mummy's rec, and absent players are given int.MaxValue. The following loop then takes the smallest value as index_min. Nothing checks tab_player[i].dead, so a corpse at distance near zero beats any living player. The simplest fix within this pattern is to give dead players the same int.MaxValue sentinel absent players get. That way the selection loop needs no extra condition. The comment above the loop should also mention dead players. If nobody is alive, index_min still falls back to 0, and the comment already notes that.

The damage branch earlier in the same block still runs for dead players. I am leaving it alone here. A test should put player 1 dead on the mummy's rectangle, have player 2 join at the respawn, run a frame, and assert index_min equals 1.